In the autosave interval check, the variable holding the most recent autosave timestamp is called `minimumDate`. That name suggests the oldest date, but the variable actually holds the newest one. It should be renamed so the name matches what it holds, without changing behaviour, so readers don't misread the 15-minute throttle.

The loop over `autoSaveStates` skips null entries and keeps the largest `data.dateUpdated` it sees, starting from `DateTime.MinValue`. The result is the newest autosave time, and the interval check then returns false if fewer than `SaveUtils.AUTOSAVE_MINIMUM_DURATION_INTERVAL` seconds have passed since it. The comments already say "most recent" and "newest autosave", but the variable is named `minimumDate`. That reads like the oldest save and invites someone to "fix" the comparison into a less-than, which would break the throttle. Renaming it to `newestDate` makes the name, the comments and the greater-than comparison agree.

This is a pure rename inside the method, so nothing outside needs to change. The edge case is unchanged: with no autosaves, or only null ones, the value stays at `DateTime.MinValue`, the elapsed time is huge, and saving is allowed. Existing tests for the interval, if there are any, should pass untouched. A test worth having would check that a recent autosave blocks saving while only old or missing autosaves allow it.